The shared helper class that every part of the mod uses for item lookups is called `Z`, and its members have names like `N` and `Red`. Readers of the stats code, the per-body controller, the tier counting and the tests can't tell what `Z.N(body, ZId.Battery)` does without opening the helper. Please give the class and its stack-count lookup descriptive names, and update every caller and test to use them. This is a readability refactor. Behaviour, logged messages and registration results must stay exactly the same.

Today a static class `Z` holds the `Defs` array indexed by `ZId` and a set of helpers: `N` (stack count of an item on a body), `Red`, `NetRadiation`, `ChangeCount`, `Nearest` and `Zap`. These are called from the stat hook, the controller's item scan and its tick methods (dose, thunderberry, bubble), the tier counting loop, and several tests that clear or inspect `Z.Defs`. Nothing is broken. The issue is that a one-letter class name and a one-letter method name make every call site opaque. I'll rename the class to `ArtifactEffects`, which says what it is for, and rename `N` to `CountStacks`. The other members already read well enough, so they keep their names under the new class.

I'm doing a straight rename rather than splitting the helpers into several classes. A split would touch the same call sites but add design decisions that don't belong in a refactor. I'm also not keeping `Z` as a forwarding alias. Two names for the same `Defs` array invite confusion, especially in tests that clear it by reflection-style resets. Every reference has to move together: the stats code, the controller, the tier counter, the test fixture reset, and the registration tests in this file. That includes the `Array.Clear` of `Defs` in the failure-path test and the `Assert.Null`/`Assert.Same` checks on Battery, Crystal and Cavity.

The tests don't need new assertions. The existing ones should keep pinning behaviour. Each spec's def must be the same instance stored in `Defs` at its id. The refused BATTERY and failing CRYSTAL must leave null slots. Cavity must still register. The "Registered 85/87 items." log and the catalog count of 86 must be unchanged. If those all still pass after the rename, the refactor changed names only.